Code around the guild screen uses unclear member names. The saved screen state stores the current tab under a cryptic field, and dialog callbacks are registered through a cryptically named helper. These names should become descriptive so the guild screen and its dialogs are easier to read and maintain. Behaviour should stay exactly the same.

Today `GetState` wraps `m_tab` in a `GuildScreenState` under the field `anp`. On restore, `Tab` is read back from `currTap.anp`. When `m_Char.GetGuildId()` is at most zero, the screen builds a `DialogTraits2` with `WindowId` 157 and hands `OnCloseMSGGuildPriceBox` to the extension method `cso`, which just sets `traits.Host`. Neither name says what it does. I'll rename the state field to `Tab` and the helper to `SetHost`. I'll keep the extension method rather than assigning `Host` directly here, because the `World` dialog code calls the same helper and the call sites should stay consistent.

This is a pure rename. The state class declaration and every other `cso` caller have to change together, or the build breaks. World's treasury, quest and custom dialogs use it, and possibly other callers I still need to check. One concern is whether any saved state is serialized by field name; that probably needs a look. A test should confirm that the tab survives a save and restore round trip, and that closing dialog 157 still calls `OnCloseMSGGuildPriceBox`.